The Android fingerprint helper in Syrovex.Droid.Utils no longer compiles against the current shared library and Morpho SDK bindings. Its imports point at an exceptions namespace and a query-constants location that no longer exist in that form. The fingerprint token type is referenced by a name that is no longer defined, and the sensor-open check uses an error code name the bindings no longer provide. I want this file to build again while storing, reading and updating fingerprint templates exactly as before. That includes the same token type id and the same error handling when the sensor fails to open.

This code stores and loads fingerprint templates through databaseManager. It passes `(int)TokenTypes.FingerprintTemplate` to `GetTblUserTokens` and uses the same cast as `token_type_id` when it builds new token rows. It also opens the Morpho device and compares the result with `(int)ErrorCodes.MORPHO_OK`. None of these names resolve any more. `Syrovex.Database.QueryConstants` is imported with a plain `using`, as if it were a namespace. It is probably a static class that holds the token type enum, so it needs `using static`, and the enum is now `TokenType`. The exceptions the file relies on now live under `Syrovex.Com.Syrovex_shared.Exceptions` instead of `Syrovex.Exceptions`.

The error code line is harder. The SDK binding exposes the success value as `ErrorCodes.MorphoOk`, which is probably already an int constant, so I drop the cast. The shared library also brings in a `Syrovex.Com` namespace. Inside `namespace Syrovex.Droid.Utils`, an unqualified `Com.Morpho...` would probably resolve against `Syrovex.Com` before the root `Com`, and the lookup would fail. I considered adding a `using Com = global::Com;` alias, as some other files in the project do. For one reference, though, writing `global::Com.Morpho.Morphosmart.Sdk.ErrorCodes.MorphoOk` inline is simpler and makes the intent clear.

Behaviour has to stay the same. The integer for `TokenType.FingerprintTemplate` should match what `TokenTypes.FingerprintTemplate` produced. Otherwise existing rows in tblUserTokens would no longer be found, and new rows would be written under a different type. I need to check the enum's declared values rather than assume them. In the same way, `MorphoOk` should equal the old `MORPHO_OK` value, or a sensor that opened correctly would throw "Failed to open fingerprint sensor…". The finger position rule stays as it is: positions from 21 to 30 are kept, and anything else falls back to 21. Every other file that imports `Syrovex.Exceptions` needs the same namespace swap. Renderers and services that now sit beside `Syrovex.Com` may hit the same `Com` shadowing, and they also need their registration attributes.

A test should confirm that a template saved through this helper can be read back by `GetTblUserTokens` using the new token type. It should also confirm that the update path still sees templates that already exist, and that the count check for exactly 2 templates still controls whether an update happens. A device-level check should confirm that opening the sensor with a success code does not throw and that a non-success code still produces the same message.